The name-resolution code in the path parser uses three helpers called IsA, IsB and IsC. Nobody reading the dispatch in the initial and Control states can tell what is being tried or in what order. That matters because the order decides whether a field or a property wins when they share a name. Please make the code readable without changing any behaviour. The lookup order, the resulting state and the table-name warning must all stay exactly as they are.

Right now the dispatch in the initial state runs IsSystemFunction, then IsA, IsB and IsC in an order that depends on whether the dot is "!". After that it tries IsEnum and isSystemVariable. The Control state uses only IsA and IsB, again swapping their order after "!". IsA tries IsField and then IsAggregate, setting pi.state to Field or Aggregate. IsB tries IsTemplate, setting Control, and then properties. IsC never accepts anything. When IsTableName finds the identifier it reports "Use the Rows property to access tables" and returns false. The comment above the dispatch explains the ordering in terms of fields, templates and properties, but the call sites don't use those words, so the reader has to translate them.

I'll rename the helpers to describe what they do: IsFieldOrAggregate, IsTemplateOrProperty and WarnIfTableName. I considered inlining the helpers at each call site, but that would repeat the state assignments in four places and make the short-circuit order harder to see. Putting a comment at each call would drift out of date. The table-name helper gets a name that says it only warns, because a name like IsTableName would suggest it can succeed and stop the chain. It never does, and it also clashes with the existing IsTableName lookup.

This is a pure rename, so every short-circuit order must stay the same, including the "!" swap in both states. The helpers are private, so I only need to update the callers in this class. Existing parser tests should cover it. The ones worth checking resolve a name that is both a field and a property after "." and after "!", and confirm that a bare table name still produces the warning and falls through to the enum and system-variable checks.